The directions page for an event sometimes opens without its map. The event details can arrive before the page starts listening for them, and then the map is never built. The map should always appear once the event's data has loaded.

Right now `DirectionsView` creates its `DirectionsViewModel` in the constructor, but it only subscribes to the "EVENT" message in `OnAppearing`. The view model probably starts loading as soon as it is constructed. If it sends "EVENT" before the page appears, nobody receives it, `loadMap` never runs, and the map stays empty. That is a plain ordering race. The fix is to subscribe in the constructor, before `BindingContext` is assigned, so the listener exists before any load can finish. Keeping the subscription in `OnAppearing` and asking the view model to reload there would also work, but it adds a second fetch.

`OnDisappearing` still unsubscribes, so its comment has to say the subscription now comes from the constructor. One consequence: if the page is covered and later shown again, it no longer listens for events. I believe that is acceptable, because the map is already built by then.

A test should open an event's directions page and check that the map loads on the first visit.